When a set-device-polling-address sequence finishes and its transaction entry can no longer be found, the completion path crashes instead of notifying. Callers should still get a failure notification, with a clear message saying the request was no longer found.

In the `done` branch, the code calls `LogFdtErrorMessage(transactionData.ResultCode)` and then raises `CommunicationClient.ChangeDeviceAddressFinishedNotification` with a `BrinoLinException` built from `transactionData.ErrorMessage`. Both dereference `transactionData` without a check. If the lookup came back empty, probably because the entry was already removed or timed out, a null reference exception is thrown. The caller then never learns that the address change ended. The existing comment says both outcomes pass -1 as the first argument, so the finish notification is the one thing that must always fire.

I'll guard only the log call with a null check, because there is no result code to log without the entry. The notification stays unconditional. For the error text I'll use the gateway message when the entry exists and otherwise a fixed "Sequence_SetDevicePollingAddress: request not found anymore". The first argument stays -1. I won't leave the branch early, because that would drop the notification. A test should drive the `done` path with a missing entry and check that the notification arrives with -1 and the fixed message. It should also check that the path with the entry present still carries the gateway's `ErrorMessage`.